Across the USB PD test module, code keeps calling ToString() on values that are already strings, such as Type.Name and MethodBase names, and carries similar redundant casts. This adds noise and trips analyzer warnings. The wanted outcome is that these redundancies are gone and behaviour stays exactly the same.

In this test case, strTestCaseName comes from GetType().Name.ToString().Trim(). Type.Name is already a string, so the ToString() call just returns the same instance and does nothing. The same pattern appears in the exception logging that builds messages from this.GetType().Name. It also appears in the test runners that match a class to testObj.TestCaseEnum.DeclaredName() by comparing ToUpper() forms, and in the IRDrop logging of MethodBase.GetCurrentMethod().Name. A related leftover is an (int) cast on iPDOIndexToTest in iPDOIndexToTest + 1 when building a PDTestResult, which looks redundant. It is probably already an int, though I should confirm that.

I remove the calls rather than replacing GetType().Name with a nameof or constant. The comment here says the runtime class name is deliberately the test case name, so renaming a class must still change it. Trim() stays. Nothing should change: the contract still receives the same strTestCaseName, and the runners' case-insensitive matching and their First versus FirstOrDefault behaviour stay as they are. A build with no new warnings and an unchanged test-name lookup should pin that down.